Tests for the play board, round wins and match ends each have to click their way through the betting stage first, and they copy the same clicks again and again. I want a quick, shared way for scene tests to reach the board with known bets, or to fill every bet slot. That keeps these tests short and consistent.

The SceneTest base class already has helpers such as ToGame and Run that drive the scene by named clicks. Every test that needs the play board must still make a person player, cut MinorBetQty to 1 and click four bet slots before Next. So I am adding ToBoard to the base class. It calls ToGame with "PlayerO/Person" and "type MinorBetQty 1" placed ahead of any extra options, then clicks Bet0, Bet7, Bet2, Bet5 and Next. That gives O minor on 0, X minor on 7, O major on 2 and X major on 5. Passing extra options through lets callers add choices like "FirstMove/X" or "type MatchPts 20". I am building this on ToGame rather than writing a separate path, so that option handling stays in one place.

Bet tests also need the betting to run to the end with the default quantities. BetEverySlot clicks Bet0 through Bet7 twice, which is sixteen clicks. With the defaults this probably covers all minor and major bets a person places, and taken slots simply don't count. The bet tests should check that this leaves stage "Play" with four minor and one major bet for each side. The play tests should check the bet marks on the board after ToBoard.